Several register classes in commonregister reset a loop counter to zero just before a for loop that initializes the same counter itself, and some reset it twice. These dead assignments clutter the filter-building code and hide intent. Remove them without changing any generated SQL.

In this file, inside the block that runs when any of the family, subfamily, dealer, team leader, introducer, relationship, current dealer or cross-dealer filters equals 1, the code sets i to 0. It then appends " and ( " to cFilterCondition and enters a for loop whose initializer sets i to 0 again. So the standalone assignment is dead. The string append between the two does not read i. The same pattern shows up in the sibling register classes, once or twice, with i, v, J, lnCnt and n. I'll clean those up together so the files stay consistent.

One case needs a closer look: the one that sets n to 0 before the gaSubbranchho length check. I have to confirm that no branch between that reset and the later for loop reads n. If the cleanup is right, the SQL fragments the register code produces stay the same. A regression test should pin that down by comparing the filter strings built with several filter flags set, across both sub-branch arrays.